The VP Pro job tests build a fake warehouse table whose rows lack the warehouse's calculation/processing unit column. Code under test now reads that column from each warehouse row, so the fixture no longer matches the real data shape and the tests can fail or give misleading results. The test data should carry the column, left empty, for every warehouse.

The test setup loops over four warehouse tuples and, for each, appends a tblSklad element with SKL_ID, SKL_NAZIV, SKL_VRSTA_SKLADISTA and SKL_AKTIVNO into a StringBuilder. It also appends a matching tblSkladUserRights row granting the current user rights on that warehouse. The generated XML probably becomes a DataSet or table that the jobs read. If the production code probably now looks up SKH_OBRJED on each warehouse row, a missing column would throw or be treated differently from an empty one. Every fixture row therefore needs that element.

The smallest fix is to add an empty SKH_OBRJED element to the format string, so all four warehouses get it, including the inactive "Veleprodaja stara" one. I keep it empty instead of adding a fifth value to each tuple. None of these test cases depends on a particular value, and an empty element still makes the column exist when the XML is loaded. I still need to check how the loader types an empty element, whether as DBNull or an empty string, and that the code under test handles both. The rights rows stay as they are. The tests should show that the jobs run against warehouses with this column present and empty, with the expected prices unchanged.